The logical fuel sensor editor builds its lists of available fuel-level, fueler-section and fueler-ID sensors by comparing against the old sensor type enum members. Those members no longer match how sensor types are represented across the sensor modules. The editor should filter the terminal profile's logical sensors by the shared core sensor type, so that these three dropdowns keep offering the right sensors.

Right now the constructor fills three lists. Each one starts with the empty placeholder entry. It then adds the logical sensors from `terminalProfile.SensorsSettings.GetLogicalSensors()` whose `SensorType` equals `SensorType.FuelLevel`, `SensorType.FuelerSect` or `SensorType.FuelerId`, and wraps them in view models. The sibling editors (FuelerSot, FuelerSect, Ignition, ActiveWork) are moving from their own local enums (`PluginTypes`, `ESensorType`, `SensorTypes`, `SensorTypeDto`) to `Scout.Plugins.Core.Sensors.SensorType`. This file needs the same switch, or the comparisons drift out of step with the others.

I'll write the name fully qualified, `Scout.Plugins.Core.Sensors.SensorType`. The short name `SensorType` in this namespace may be ambiguous or may resolve to the old enum, and the FuelerSot editor already uses the full name. The core enum calls fuel level `Fuel`, not `FuelLevel`, so that member is renamed rather than just requalified. I'll leave the `as FuelLevelSensor` casts and the build-once behaviour alone. A test should build a profile with one logical sensor of each of the three types plus an unrelated one, then check that each list holds the empty entry followed only by sensors of the matching type.